When a user runs "locate metadata" on a text box, through the right-click menu item or F12, only the metadata full name reaches the registered locate command. The command cannot tell which editor or studio context the request came from. It should receive the full name together with the context of the editor that hosts the control, so the lookup resolves against the right model.

Right now the locate path sets `_control`. If `GetFullNameByControl()` returns a non-empty name, it calls `ExecuteLocateMetadataCommand()` with no context. The test confirms this: the command's `Arg` is just the string "Ns.Order". Nothing ties the request to an editor. I want to walk up the `Parent` chain from the control, starting at the control itself, and take the `Context` of the first `StudioModelEditorBaseCtrl` I find. If the control sits outside any editor, the context is null. I considered storing a context on the right-click menu when the style is applied, but that captures state too early. Resolving the parent chain when the locate actually runs follows the control's real placement. `ExecuteLocateMetadataCommand` has to accept the context and probably wrap it with the name into a `MetadataLocatedInfo`. I still need to check how it builds that argument, and whether other command consumers expect a plain string.

The test should host the text box inside a `DescriptionCtrl` that carries a `StudioContext`. It should then assert that `cmd.Arg` is a `MetadataLocatedInfo` whose `MetadataFullName` is "Ns.Order" and whose `MetadataContext` is that same context instance. The F12 path should give the same full name, and removing the style should still drop the menu item.